Callers must write JsonUtility.GetJsonData(s) and JsonUtility.GetJsonString(x) instead of calling them fluently on the value. Separately, reading several JSON objects from one line can stop early or loop wrongly. Parsing multiple JSON objects from one line should read every object reliably.

GetJsonData and GetJsonString are plain static helpers in a static class. Adding `this` to their first parameter turns them into extension methods, so callers can write `someString.GetJsonData()` or `item.GetJsonString()`. Existing static-style calls still compile, so nothing breaks. Because GetJsonString is generic over an unconstrained T, it will now appear on every type. I accept that for convenience.

In the multi-object reader, the loop checks `sw.EndOfStream`. The JsonTextReader buffers ahead of the underlying stream reader, so the stream can look exhausted while objects are still buffered, and the loop exits early. The reverse can also happen: the loop's condition never looks at the JSON reader's own position, so it doesn't track the reader's progress.

The fix is to drive the loop with `jsonReader.Read()`, which advances token by token and returns false at the true end. CheckAdditionalContent stays false so trailing objects are tolerated. I still need to check the loop body: if it already calls Read before deserializing, each pass would now skip one token.

A test should feed two or three concatenated objects on one line and confirm each one is deserialized. It should also cover an empty input.